When a new code list contains lines both with and without a symbol, the merge into the source table adds the whole new list and then also adds each symbol's line again, which produces duplicate lines. A mixed list should be added only once, in its own order, with no extra per-symbol lines.

Right now the merge loop walks the distinct values of the "Symbol" property in newList. A null symbol causes the whole new list to be appended. Every non-null symbol also calls sourceTable.AddCodeLine with the first line that carries that symbol. So when the list mixes null and non-null symbols, the first line for each symbol shows up twice: once inside the bulk add and once on its own. The comment even says the number of distinct symbols decides how many lines get added, and that is the bug.

The smallest fix is to keep the per-symbol add only when every line in newList has a non-null symbol. Then a mixed list goes in through the null branch alone, and a list made only of symbol lines behaves as it does today. I chose this over deduplicating afterwards because it leaves ordering and the "first line per symbol" rule unchanged. The comment also needs rewording. A test should pin down three cases: a mixed list adds each line exactly once in the original order, an all-symbol list adds only one line per symbol, and an all-null list still adds the whole list.